When a message has a repeated block whose elements run past its counter and fixed fields come after it, reading a frame goes wrong. The repeated block keeps taking elements for as long as any payload bytes remain, so it eats the bytes of the fixed fields behind it, and those fields come back empty or wrong. Messages laid out this way, such as the version answer with per-module byte groups, need to read back exactly as written. The class documentation should also say what happens with two variable runs side by side, and what the factory methods do for an unknown generation or version.

Right now Read in StreamParser walks message.Items once. It reads an item if it is serializable and valid, and if it is either within its multiplicity or the reader has not yet reached the end of the payload. Each Value is set as it is read, so blocks chosen by earlier fields and counters set by earlier bytes already work. The weak point is the third condition. An element beyond its counter is taken as long as even one byte is left. That only works when the repeated block is the last thing in the message, as in the NAck case where the additional info sits at the end.

The cause is that the check looks only at the reader position and never at what is still to come. To fix it, an element beyond its counter should be read only if, after it is read, enough bytes remain for the items that follow and will certainly be read. I count those as the later items that are serializable, valid and within their multiplicity. To do this I turn the items into a list, so I can index forward from the current item, and I add two helpers. Size gives the wire width of an item from its WireType. Needed adds up those widths for the qualifying items after a given index. The element is skipped when the payload length, minus the position, minus its own size, is less than Needed. I prefer this to giving repeated blocks an explicit length on the wire, because the frame format stays unchanged and the existing generated messages keep working.

There are edge cases. Needed is a lower bound. Later elements that are beyond their own counters are left out, because they are optional. So when two variable runs sit next to each other, the first one takes whatever it can, and the two read back separately only if the first was sent at its full length. I write that into the class remarks rather than promise more. Validity is judged at the moment the item is reached, so an item after the current one whose validity depends on a field not yet read is counted by its state at that time. That fits the earlier-field rule, but it is worth checking on the messages that have variants. Size throws through NotOnTheWire for a wire type it does not recognise. Items within their multiplicity are still read unconditionally, and a short payload still ends in the existing EndOfStreamException handling.

Other parts change with this. The version answer now builds its module groups through a shared repeated-block helper, with counters starting at full length and the text views placed after them. I also note in the docs that ForAnswers and ForCommands throw ArgumentException when the generation or version has no list. That documents existing behaviour; I am not changing it.

Tests should pin down these cases. A repeated block followed by fixed fields must round-trip and leave those fields intact. A trailing repeated block must still take every element the payload holds, as in the NAck test, where the counter of 3 and bytes 1, 2, 3 come back. The Mephisto1 fixed record, the variant chosen by an earlier field, and the bad-frame recovery cases must keep passing.